The navigator's jumps misbehave at the edges. Popping to the scene already on top should leave it alone, and asking the session for the lobby location while another scene sits above the lobby should bring that same lobby back into view.

In scenePopTo, once the name is found, the code always pops the current scene first. It then unwinds with backSceneSilentInternal until the peek matches scene_sub or only one scene remains. When scene_sub is already on top, that first pop removes the very scene we want. Because the peek never matches after that, unwinding runs down to the bottom. The variant that pops and then pushes has the same flaw. The fix is to skip the unwind when the top already matches, and in the push variant to simply gotoScene the new scene. The lobby branch of location has a different problem. It silently pops every scene, including the visible one, until the lobby is on top, but nothing ever shows the lobby. I'll pop the current scene aside, unwind the silent scenes below it, push it back, and call sceneBack so the normal back transition reveals the lobby.

The asset-load callback also needs a check. If something else has replaced the downloading scene by the time the load event fires, the pending method should probably be ignored rather than popping a scene that isn't the downloader. The test should cover both cases. After scenePopTo to LGSEnter, the same LGSEnter instance must still be there. After logging in as a guest, going to LGSRules and asking for "/lobby", the same LGSLobby instance must come back and be active in the hierarchy.